The hand-written render-tree code in our Blazor components is full of redundant casts and wrappers, such as `(object)` on bound values. These make the builder calls harder to read and to keep in step with their `ValueExpression` bindings. Remove them, with no change in rendering or binding behavior.

In this component the `RadzenDropDown<string>` for the phone country code passes its value as `(object)searchInfo.strPhoneCountryCode`. The neighbouring `ValueChanged` and `ValueExpression` attributes already use the string directly. `RenderTreeBuilder.AddAttribute` has an overload that takes `string`, so without the cast the compiler picks it instead of the `object` one. For a component, both overloads store the value in the frame as an object reference. Dropping the cast leaves the attribute value the same, so two-way binding keeps working. I could also move this block to Razor markup with `@bind-Value`, which the comments elsewhere point toward, but that is a much larger change than this cleanup needs.

Other components get the same treatment: `(object)` is dropped on `DateTime` and `int` values, `IEnumerable` casts are removed from `Data`, and `new Func<Task>`/`new Action` wrappers go from `EventCallback.Factory.Create`. For value types, overload resolution still lands on `object` or a suitable overload, and that is worth a compile check. A smoke test should confirm the dropdown still shows and updates the selected country code.